The example host shows controllers, filters, Swagger, telemetry and the database, but none of the platform's request-side features. It has no JWT or Basic authentication, no custom-header handling, no rate limiting, no HTTP metrics, and no outbound clients to the auth service. Users of the library have no working reference for wiring these together, and the integration tests have nothing to test them against. The example should show a small account area built on these features, with the pipeline order a real service would use.

Today the host registers controllers with the platform's result and exception filters, adds Swagger without Basic auth, sets up OpenTelemetry and the Npgsql context, and then goes straight to Swagger and MapControllers. So an [Authorize] action or an [EnableRateLimiting] attribute would have nothing behind it. I'm adding an account controller that needs a bearer user, a Basic user, a header value, and two calls to the auth service. The host therefore has to register JWT authentication with Basic enabled, the HTTP context accessor, the custom header accessor, the auth provider, and a rate limiter fed an AccountPolicy of ten tokens per minute. Swagger also gets useBasicAuth so the Basic scheme can be tried from the UI.

For outbound calls, one ApiCoreClient implements two interfaces. IServiceApiCore goes through the S2S client registration so it carries this service's own token. ITerminalApiCore uses a plain service client with the Basic handler so it passes on the caller's credentials. I'd rather use two named clients than branch inside one client, because that keeps the registration helpers visible as the thing being demonstrated.

Order in the pipeline matters. Metrics go first so they count every request, including refused ones. The header middleware runs before the rate limiter. Authentication and authorization come after those and before MapControllers. I still need to check that the rate limiter partitions by client and path as the policy comment says. The tests should pin down several things: tokens signed with either Key or NewKey pass, while expired or foreign tokens get the platform 401 body; a missing Key throws "ServicesSettings:AuthSettings:Key is null"; Basic credentials resolve a user; and the two outbound clients send the right credentials.